In the two-warehouse stock export form (两仓库存导亿通), picking a stock Excel file no longer lists its lines in the grid for export. Choosing a file should load every stock line from the sheet into the list so it can be exported.

Right now the file-load path asks `GetXlsFileToDatatable` for the sheet's table. It then adds that table straight into a fresh `DataSet` before clearing `dt` and binding the grid. A `DataTable` can only belong to one `DataSet`. If the helper hands back a table that already sits in a set, `ds.Tables.Add` throws and nothing reaches `dt`. That is probably what happens now. I still need to confirm how the helper builds its result.

One fix would be changing the helper so it returns a detached table, but other callers may rely on its current shape. Another would be removing the table from its owner, but that mutates state the helper owns. Adding a `Copy()` of the table keeps schema and rows and belongs to no set, so the local `DataSet` can take it. The extra copy costs little for stock sheets of this size.

A test should write a real .xls with a header row and two stock lines, then set `textBox1` under a dialog answered OK. It should check what lands in `dt`. For the first row, `COP_G_NO` "ART-1", `WH_LOC` "WH1*A-01", `G_Category` "1" and `G_QTY` 120.0. For the second row, "ART-2", `G_Category` "0" and a null `G_F_TIME`.